In GetAllProductByOrderId, the local list that holds the products of a given order is called MyOrderList. That name suggests it holds the user's orders, which misleads anyone reading or maintaining the helper. The variable should be renamed to say it holds one order's product lines, with no change in behaviour.

GetAllProductByOrderId starts with an empty List<ProductDetail> and calls the API with an HttpClient. On a successful response it parses the JSON and deserializes the "Table" node into that list. It returns the list, which stays empty if the call fails or throws, because the catch block swallows the exception. The trouble is only the name: MyOrderList reads like a list of orders, probably copied from a sibling method, while it really holds the products of one order. I am renaming it to OrderProductList at its declaration, its assignment and the return.

This is a rename of a local only. The method signature, the endpoint handling and the empty catch stay as they are. Callers are unaffected because the variable is not visible outside the method. An existing test, if there is one, should still pass: a successful response gives the deserialized products, and a failure gives an empty list.